Several test classes (ArtifactTests, WorldTests, VortexTests, PlayTests) each carry their own private copy of the same touch-and-fly helpers. Each one queues a touch and holds it toward a world point until the ship gets close, then lifts it. The copies have already drifted apart in their signatures, defaults and optional stop conditions. Fixing or tuning the steering means editing four places, and it is easy to miss one. I want one shared way for tests to steer the ship to a point and to queue raw touches, used the same way everywhere, with each test's behaviour kept as it is.

In ArtifactTests, FlyTo(x, y, within, done) takes the target as two floats and requires the distance. Each frame inside GameHost.Until (900 frames) it projects the target through the camera and scales the screen point so its largest component is at most 0.35. It then queues Down or Move, and stops when the ship is within range or done() returns true. A finally block lifts the touch and waits two frames. WorldTests has the same body with within defaulting to 4. PlayTests has no done. VortexTests takes a Vector2 and hard-codes 4. The logic is identical and only the parameter shapes differ.

So I'll move this onto GameHost as one FlyTo taking a Vector2 target, an optional within defaulting to 4, and an optional done predicate. That superset covers every caller. I'll also make Touch public there, because PlayTests queues raw Down and Up touches at set screen positions for its control-mode checks. A Vector2 parameter suits VortexTests, which already computes vectors. The float-pair callers only need new Vector2(x, y). I'd rather not keep per-class wrappers, since they are exactly what drifted.

Edge cases to preserve: the early-exit check has to run before any touch is queued, so a ship already in range never presses. Up must be sent only if a Down went out, and the finally has to run even when the assert fails, so a stuck touch can't leak into the next test. The "ship reached" message should still name the target. In ArtifactTests the two calls pass 1 and 6 with capture and collect predicates. Those must still stop as soon as the artifact state changes, because reaching the exact point may never happen once it is captured. The existing tests are the check. If they pass unchanged, the behaviour is the same.